When a service call arrives while another call is still running, it currently clears the running flag and reports success, even though nothing was sent. Callers are told an update or payment change happened when it did not, and the next call slips past the guard. Overlapping calls should report failure and leave the in-flight call undisturbed.

Every guarded method in this service has the same check. If IsRunning is set, it sets IsRunning to false and returns a Result with DidSucceed true. This applies to UpdatePersonStoredPayment and the other guarded methods. So a duplicate call does two wrong things. It tells the caller the work succeeded when nothing was sent. It also wipes the flag while the first call is still awaiting, so a third call goes straight through and runs alongside it. The comment even describes this as intended ("a second call right after will go through"). I'd rather fix the guard than add a queue or lock, because the methods already rely on this flag.

In each guard I'll drop the reset and return DidSucceed false. I'll reword the comment to match. One method checks IsRunning after other setup and before its null-payload check; it gets the same treatment. The other service's RegisterUser and UpdatePersonStoredPayment change in step with this one. One edge case: a post that throws leaves the flag set, so from then on every later call reports failure, not just the next one. Callers that treated the old success as a real success probably need a look. A test should start one call, hold it in flight, and fire a second. The second should get DidSucceed false and send nothing, and IsRunning should stay true until the first finishes.